Rule evaluation in the survey engine has gaps. A path rule cannot see which question type it belongs to or whether that question is open-ended. When a matched answer carries a key, the rule cannot tell that key apart from the value. When questions share one view, the response to one question cannot hold the responses to the others in the group. Path logic also has no way to try out a context, a poll state or a response without changing the real one. Rules need this information, and trial evaluation must not leak into live state.

The client model classes are plain data holders. ContextUserResponse carries QuestionGroupId and a Metadata dictionary but nothing about its group siblings. QuestionRuleContext has MatchedAnswerType and a list of MatchedValues, and each MatchedValue has only Value and ResultValue. The new PathProcessor reads questionRuleContext.MatchedValue and passes it into ToQuaviVioJSContext. LoopComboItem now expects a MatchedKeyValue, a question type, an open-ended flag and group responses. None of these exist on the client side yet, so the models have to grow first.

On QuestionRuleContext I add QuestionType and QuestionOpenEnded. I also add two computed read-only properties. MatchedValue is the first matched value. MatchedKeyValue is "key::value" when the first matched value has a non-empty Key, and null otherwise. I make these computed rather than settable so they can never fall out of step with MatchedValues. Both use null-conditional access, so a null or empty list gives null instead of throwing. MatchedKeyValue calls First() only after it has checked that the first item's Key is non-empty. MatchedValue itself gets a Key property.

For shared-view groups, ContextUserResponse gets a GroupQuestionResponses list marked DataMember. I initialise it to an empty list, as Metadata already is, so callers can append without a null check.

For trial evaluation I add Clone() to ContextAbortedAction, ContextUserPollState, ContextUserResponse and QuavivioSurveyContext. Each one round-trips the object through JsonConvert. A hand-written copy would have to follow every nested collection and would drift as fields are added. The JSON round trip gives a deep copy for free. Its cost is that anything not serialisable, or only get-only, will not carry over. The computed MatchedValue and MatchedKeyValue are serialised but cannot be set back, which is fine because they come from MatchedValues. The file needs Newtonsoft.Json and System.Linq imports, and both still need to be checked.

Tests should pin down the following. MatchedKeyValue is null when Key is empty and "k::v" otherwise. MatchedValue is null when MatchedValues is null. Changing a clone's collections, such as ReContacts or GroupQuestionResponses, leaves the original untouched. The round trip through Clone keeps GroupQuestionResponses.